Two problems with invoice handling. First, a cancelled invoice is never persisted. The request goes straight to the success response without saving, so the cancellation is lost even though the caller is told it worked. Second, when auto-adjustment rounds a total up, it adds the fractional part instead of what is needed to reach the next whole number. For example, 100.70 ends up wrong rather than at 101. Both need fixing so cancellations are stored and rounding comes out correct.

In the cancelled branch, the code builds invoiceReq with the invoice item, orgcontactid and the iscancelled flag. It then jumps to addData, skipping the rebuild, the wallet check and the form save. So nothing is written. I want to keep skipping the rebuild and the wallet check, but the save has to happen. The simplest way is to resolve an IFormManager and get the "Galmelio_Extension_Transact_SalesInvoice_App_SalesInvoice_CreateForm" form via GetFormAsync with selectRequest. Then I call SaveDynFormAsync with request, the form's FormId and invoiceReq before the goto. I'll name the locals with a void prefix so they don't clash with any form-manager variables declared later in the method. A nil voidFormRes.Result would throw here, and the normal save path probably needs the same check, so that still needs a look. I'll update the comment to describe the new flow.

For rounding, the decimal part comes from TotalAmount % 1. Below 0.5, subtracting it rounds down, which is correct. At 0.5 or above, adding decimalPart overshoots: 100.70 gets 0.70 added. What is needed is 1 - decimalPart, so 0.30. The double round-trip can add tiny float error, but I'll leave the structure as it is and fix only the amount.

Tests should check that a cancelled request calls SaveDynFormAsync with iscancelled set. They should also check that Adjustment moves by -0.30 for a total of 100.30, by +0.30 for 100.70, and by +0.50 at exactly 0.5.